When a screen is opened from one of the V7 submenus (shipping, picking, and the Genbaryoku variants) and then closed, the submenu can be left disabled. The user then cannot press any other button and may have to restart the application to go on working. Every screen launched from these menus should hand control back cleanly: once a child screen closes, the menu that opened it should be usable again. This must hold for every branch, including the chain-specific screens chosen by CHAIN_MODE and by the TEL_SCREEN_CTRL setting.

In FrmV7SubMenuSHI, every button handler follows the same pattern. It builds a child form with Info, calls ShowDialog, and calls Dispose once the dialog returns. Some handlers branch first. Button3 and Button11 pick a screen by CHAIN_MODE (22001, 25001, 23001) and by the DenpyoCorrectCtrl and DenwaJuchuCtrl values. Button5 picks the V2 input screen for 22001. Another handler chooses between two FrmV7SetDeliverySlipNumber variants with a Select Case on 14003 and 20001. Nothing in these handlers touches the menu's own Enabled state, so after a dialog returns the menu stays in whatever state the child or the surrounding code left it.

The symptom is a menu that stays disabled after a child closes. The most likely cause is that some child screens, or code on the way to them, set the owner or the menu to Enabled = False while they work, and nothing sets it back. The modal loop in ShowDialog re-enables the windows it disabled itself, but it does not undo a change made by application code. I still need to look at which of the child forms do this. Many of them, such as FrmV7ShipTrans, FrmV7OrderDataOutput and FrmV7PrintOutDelvList, are shared by several menus, so the same problem shows up in the sibling menus too.

I could fix each child form so it restores its owner on close. That means touching many forms and relying on every close path inside them, which is easy to miss. Instead I will restore the state at the caller: right after each ShowDialog returns, the handler sets Me.Enabled = True before calling Dispose. The menu is then usable again no matter how the child ended. I will put it on the same line as ShowDialog, joined with a colon, so each call site stays one line, the handlers keep their current shape, and the fix is easy to check across files. A shared helper that wraps show, restore and dispose would be tidier, but it would change every handler's structure and the dispose comments that explain the current pattern. I am keeping the fix narrow.

The fix has to reach every ShowDialog call, including the early-exit paths in Button3, where Exit Sub follows Dispose. Both Button5 branches and all three Button11 branches need it. In the Select Case handler, a CHAIN_MODE that matches neither case opens no dialog, so the menu's state is simply left alone there, which is fine. One gap remains. If ShowDialog throws, neither the re-enable nor Dispose runs, because the handlers do not use Try/Finally. That is no worse than today, and I will not restructure the handlers for it now.

The same pattern has to go into the sibling menus: FrmV7SubMenuSHP, FrmV7SubMenuSHPGENBARYOKU and FrmV7SubMenuSHIGENBARYOKU. They open many of the same child screens, so fixing only FrmV7SubMenuSHI would leave the same stuck menu one click away. I will go through each handler in those files, including the ones further down, such as Button10 in the SHPGENBARYOKU menu, so that no handler keeps the old form.

A test should open each button's screen with the menu disabled as the child would leave it, close the screen, and check that the menu's Enabled is True afterwards. It should also check that the child form is disposed. The branches need their own cases: CHAIN_MODE 22001, 25001 and 23001, and the others, plus both values of DenpyoCorrectCtrl and TEL_SCREEN_CTRL. The delivery slip handler should be run with a CHAIN_MODE outside 14003 and 20001 to confirm it does nothing and does not fail.